Freshly created controller settings are not usable as they are. The Parameters list starts empty, even though the PID controller needs at least one set. Several defaults are also unrealistic: the output limits are 100, and the analog range on related settings is 10. New settings should work without manual editing and have sensible defaults. Settings loaded from a file must still contain exactly the sets in that file.

ControllerSettings currently starts Parameters as an empty List<Set>, so a new instance has no gain set for PidController. The obvious fix is to seed the list with one Set in the initializer. The catch is XmlSerializer: when it reads a List field it calls Add on the existing instance. A file with two sets would then load as three, with a stray default at the front. To avoid that, I mark Parameters with [XmlIgnore] and serialize through a Set[] property under [XmlArray("Parameters")], which keeps the element name. The serializer assigns arrays rather than appending, and my setter replaces the list, so the file's sets win. A comment at that spot should explain why, or someone will "simplify" it back.

While I'm here I'm fixing the defaults: MaxLeft and MaxRight become 9.9, PidSettings.MaxOutput becomes 2, AnalogOutRange becomes 9.9 and PWM becomes 100 in the sibling settings. Existing tests that call Parameters.Add on a fresh instance now get an extra leading set, so they should overwrite Parameters[0] instead. A test should round-trip settings with two sets and check that exactly two come back.